LinkedDocumentManagerResponseViewModel and several sibling view models built on BaseEntityWrapper cannot be created from an entity and a navigation context the way other wrappers are. Callers need to build them with or without initial dirty tracking, and get the usual creation and initialisation hooks run.

Right now LinkedDocumentManagerResponseViewModel declares no constructor of its own, so nothing passes an entity and an INavigationContext through to BaseEntityWrapper. Nothing runs the OnCreated and OnInitialised partial hooks at construction either. The same gap exists in other wrappers such as LinkedInspectionFindingsResponseViewModel, MarineCorrectiveActionDetailViewModel, BreakInHeaderResponseViewModel and the office stakeholder view models. I'll follow the same two-constructor pattern in all of them. The two-argument constructor chains to the three-argument one with isStartMarkingDirty set to true. The three-argument one calls base(entity, context, false, isStartMarkingDirty, true) and then invokes OnCreated followed by OnInitialised.

Chaining keeps the hook calls in one place rather than copying them into two bodies. Some classes, like HazoccLinkResponseViewModel and AccountingCompanyBankDetailViewModel, only call OnInitialised, so the hook set varies per class. I need to check which partial methods each class actually defines. The false and true arguments to the base are probably the usual defaults, and I'll confirm them against the BaseEntityWrapper signature. A test should check three things: the two-argument form marks dirty from the start, passing false suppresses that, and the hooks run once in creation-then-initialisation order.